The initials property in the domain code uses terse local names, `f`, `l` and `init`, which make the logic harder to read than it needs to be. A companion byte formatter is being tidied the same way. I'd like these locals renamed to descriptive names so the code reads clearly. The initials it returns, including the fallback glyph, must stay exactly as they are now.

The getter takes the first character of the trimmed `GivenName` and the first character of the trimmed `Surname`, joins them into `init` and upper-cases the result. If that is blank and `FullName` is not, it splits `FullName` on spaces and returns the first letters of the first and last words, or a single letter when there is one word. Otherwise it returns `init`, or "👤" when `init` is blank. Nothing about this behaviour is wrong. The problem is only that `f`, `l` and `init` are cryptic. I'm renaming them to `first`, `last` and `initials`, and updating the comment that mentions `init` so it doesn't go stale. I'm not touching `parts` or the control flow, because this is meant to be a pure rename with no behavioural change.

Since the names are local, nothing outside this getter needs to change. Existing tests should pass untouched. If coverage is thin, a test should pin these cases: both names set gives two letters; only one name set gives one letter; blank names with "Mary Ann Smith" in `FullName` give "MS"; a one-word `FullName` gives one letter; and everything blank gives "👤".